A page whose next-page method is set to run a program never runs it on "test next page". The setting is stored correctly, but nothing happens. When the user chose "no parameters", the program should also start with no arguments. It should not be handed a placeholder word.

The next-page run-program handler reads the program name from category "NextPageTab". The properties store it under "NextPageTag", which the stored-settings test already checks. So sProgramName always comes back empty, and the gen.IsEmpty guard skips everything. That one misspelled category name explains why nothing runs. Once it is fixed, a second problem shows. When the user answers "No" to "Parameters Required?", the parameters value is stored as the literal "noparams". The handler would pass that word to the program as an argument. I'll blank sParameters when it matches "noparams" via gen.IsDuplicate, which is probably a case-insensitive equality check. I'm keeping the stored sentinel rather than changing how it is saved, so existing pages still load.

The test should write a small script that records its argument count and arguments. It then sets the method with no parameters and no refresh, clicks the test-next-page item, and expects "0:". Next it reconfigures with parameters "/r /h" and expects "2:/r /h". The click helper needs a way to type into a question box for that.